Several failure paths in the app are untested and probably broken. A garment or background whose asset bundle is missing can leave the waiting spinner up or the avatar half-dressed. A face preset with too few sample points can break face matching. Leaving makeup right after choosing a lip colour can leave colour on the skin or leave the eye texture behind. A model-info request to an unreachable server can leave the spinner showing. Each of these should recover cleanly, and the job tests should prove it, so that regressions show up.

The job tests only drive the happy paths. TryOn puts on top01 and takes it off. BackgroundShop previews bg3 and closes the preview. The face test sends a long face and walks through makeup. The spinner test checks that the netload_ frames cycle. None of them covers a download that fails, a malformed preset, or a network error. In AvatarController, LoadMainGameObject yields on the WWW and then carries straight on to parent the new object, and nothing checks bundle.error. On a missing bundle it probably fails partway, with the waiting object still shown and the worn state inconsistent. getApproximatedSampleFace indexes j from 1 up to sampleCount on every preset, so a preset with a shorter samples array would throw.

To test a missing bundle I need a data directory without that file. Play already copies the sample data to a temp folder when points or background are given, so I'm adding a missing path argument. It joins the copy condition and deletes the named file after the copy. That is cheaper than a fake server and keeps every test on real data. The try-on test then gets a second block. Without bundle/top01.assetbundle, clicking the first shangyi item should hide the waiting object, leave Manager/Worn's dataList empty, and leave exactly one default_shangyi ObjectValue on the Avatar. On failure, LoadMainGameObject should call DeleteModel and DeleteModelByStructure for the layer, hide the waiting object and break out, so defaults fill the free slot. Because of the second block, the test moves from a using declaration to using blocks, and BackgroundShop is rewritten the same way.

For backgrounds, without bg/bg3.assetbundle, previewing the third item should hide the waiting object and leave Background with exactly one child. I'm only pinning down that outcome. The background loading code still needs a look to see whether it already handles the error.

For faces, I shrink sampleFaceInfo[0].samples to nine points before sending SetFaceInfo. The rest of the test must still reach Markup, which only works if getApproximatedSampleFace skips presets shorter than sampleCount. Skipping fits the doc comment's rule that the earlier preset wins a tie and that -1 means no presets. Padding or clamping the short preset would give it a made-up distance. In the same test, I keep the eye texture after meitong is applied. I click the chuncai category and fire the chuncai item click through play.game.Run, so it lands just before Back. After Back and a further wait 0.3, pixel 20*128+60 must still equal the skin colour and the old eye texture must be destroyed. That probably catches a late lip tint being applied after leaving makeup, and a texture leak.

For the spinner test, I set InterfaceManager's apiIP to 127.0.0.1:1 and send RequestModelInfo 101. The waiting object must then go away. Whether the request path already hides it on error still needs checking.

The AvatarController change also brings in two colour fixes. Blending runs when colorValue has more than one stop, so two stops are enough. Materials are tinted when IndexOf("Transparent/Diffuse") is at least 0, so a shader name that starts with that string counts. The comments there are updated to match. Across all these tests the key things to pin down are the spinner ending up hidden, the worn list and default garments after a failure, the background child count, and the skin pixel after makeup.